The plugin hard-codes full service addresses in every request: FTG respond, FTG net availability, drafts, beacons, publishers, facility uploads. Different files even use different hosts. Retargeting the backend, for example to staging or after a domain move, means editing scattered string literals. One configurable base address is wanted.

In this file, the FTG answer sender builds its URL from a literal base followed by "/api/ftg/", the escaped icao and "/respond". The availability check does the same with "/api/ftg/", the escaped Airport and "/net?platform=xplane&avail=1". Other files repeat this pattern, each with its own literal host. The API base and the web-console base differ: the editor and network pages use a separate web root. So I plan two shared values, HOST for API calls and WEB for browser pages. I will not add a per-call URL builder, because plain concatenation keeps every call site readable and keeps the path, query and escaping as they are.

Only the base changes. Uri.EscapeDataString on the icao, the query strings and the generation and staleness arguments to FtgRespondSend stay the same. HOST has to be declared somewhere every partial class can reach. It must carry no trailing slash, since every path starts with "/". The remaining unseen files still need checking for leftover literals. A test should confirm that the FTG respond and net URLs come out as HOST plus the exact path and query.